The analyzing wait dialog can start its work before it is visible. The constructors enable the start timer and then pump pending messages. If the timer ticks during that pumping, the tool runs, and the dialog may try to close, while it is still being constructed and before ShowDialog. The dialog should only ever start analysing once it is actually on screen, so callers and tests get consistent results.

All three FrmAnalyzing constructors follow the same order. They call InitializeComponent, store whatever working directory and command they take, set timerStartAnalyzing.Enabled to true, and then call Application.DoEvents. DoEvents processes whatever messages are waiting, and a WM_TIMER can be among them. So the timer can fire inside the constructor, while the caller is still between new and ShowDialog. The class comment says the tool runs once when the timer first fires and the dialog then closes itself. A tick that early could run the tool and close a form that was never shown, which probably leaves ShowDialog or EAC3toResponse in a bad state.

The smallest fix is to swap the order in each constructor: pump messages first, then enable the timer. Any tick will then come from the dialog's own message loop after ShowDialog. I'll leave the DoEvents call where it is, because it is probably there to let the owner repaint. I'll also update the class summary so nobody reverses the order again. A test should construct the dialog with and without a command, call ShowDialog, and check that CancelledPressed is false and that EAC3toResponse holds the expected output.